The EVDO event codes 2001–2004 in the EventType enum have one-line comments that say only "access success/failure" or "session success/failure". They do not say that each code marks a single attempt and its outcome. Whoever writes event files or reads the statistics can misread them. The documentation should state clearly what one event row means and how the codes are counted.

EventType holds the codes found in the event file's EventType column. The EVDO members, AccessSuccess = 2001, AccessFailure = 2002, SessionSuccess = 2003 and SessionFailure = 2004, are documented with bare labels. A reader cannot tell whether a row stands for one attempt, a state change, or a running total. That matters because success rates are probably computed by counting these rows. I plan to expand the enum summary to say that 2001–2004 are this project's EVDO codes, that each access attempt or session-setup attempt writes one row carrying its result code, and that the statistics engine derives access and session success rates from those rows.

Each member comment will then say "one attempt succeeded" or "one attempt failed". The numeric values stay the same, since existing event files depend on them. I will not rename or split the members, because that would ripple into every consumer for no gain. This is documentation only, so no test is needed. I still need to check that the statistics code really counts one row per attempt, so the comments do not promise more than it does.